When setup runs under Mono, template files copied into a destination with forward slashes get no template catalog entry. Files whose source path uses '/' also get a wrong destination name. The wizards' templates then go unregistered off Windows. Setup should handle either separator, so it works from the Mono-based test host the same way it does on Windows.

Right now `BuildTemplateCatalog` splits the template path only on '\\'. Under Mono, `Path.Combine` joins the destination with '/', so the whole path stays one segment. `templatePath.Length > 1` then fails and no catalog entry is made. The file-copy routine has the same limit: it finds the file name with `LastIndexOf('\\')`. A source path like "dir/file" gives -1 there, so `Path.Combine` gets the whole source path instead of just the file name. The existing comment even records the limit.

I'll split on both '\\' and '/' and use `LastIndexOfAny` with both separators. This is better than rewriting paths ahead of time, because mixed paths come from `Path.Combine` at many call sites. The catalog key is still rebuilt with "\\" via `string.Join`, so the keys keep their Windows form on every platform. Empty segments are still dropped, so a leading or doubled separator does no harm. A test should install a wizard template under Mono and check that it gets a catalog entry and lands under the right file name. Other places that split on '\\' alone probably need a look too.